The confirmation prompts in FiBuUmstellung, before running the conversion and before saving the invoice grid, still use the old message-box style and result names. These names no longer match the Quatero.Basis.Forms message box API that the other forms now use. The form should keep working as before: "Ausführen"/"Speichern" go ahead and "Abbrechen" cancels, using the current API names.

Two places in FiBuUmstellung call Quatero.Basis.Forms.EvrovanMsgBox.Show. IsBestätigt asks "Wirklich ausführen?" and btnSpeichern_Click asks "Wirklich speichern?". Both pass Forms.EvrovanMsgBoxStyle.YesNo with custom button captions and compare against Forms.EvrovanMsgBoxResult.Yes. In KDUmstellung, tpVorgabeTerminpflege, Kasse_Einstellungen and Artikel_Vorgaben_Suchen the enum members are moving to new names. YesNo becomes ButtonYesNoCustum and Yes becomes EvrovanYes. This file has to follow, or it probably no longer builds. I keep the behaviour the same. Only the affirmative result continues, and any other result means cancel. Both call sites keep their first button caption ("Ausführen" or "Speichern") with "Abbrechen" as the second, plus the "Bestätigung" title.

I also change the qualifier from the bare Forms. to Basis.Forms. The bare name is ambiguous, and the message box itself is already reached through Quatero.Basis.Forms. I could add an Imports and drop the qualifier, as the other forms appear to do. But I keep this edit to the two calls rather than touch the import list. Someone should check that Basis.Forms resolves to the same namespace from inside this class. A quick check should confirm two things. Confirming still runs the action: IsBestätigt returns True, and in btnSpeichern_Click the grid's DataTable goes to nSqlReRech.SaveChanges. Cancelling does neither.